In the Earth chapter's screen-shake update, the eased shake strength is held in a local called `t1`. The name doesn't say what the value is. It should be renamed so the shake ramp is easier to read and maintain, with behaviour left exactly as it is.

The shake block in ManagerCh10Earth computes the current strength by running three nested SmoothStep calls over elapsed time times shakeTime, clamped to 1, and lerping from 0 to shakeAmt. The result goes into a local named `t1` and then straight into screenShake.Shake. `t1` reads like an interpolation parameter, but the value is really the shake amount at this moment. That is misleading right after a comment about a ramp input. I'll rename it to `currentAmount`. The expression and the call stay as they are, so the easing curve, the clamping and the timing are untouched.

I'm not restructuring the triple SmoothStep into a helper. This is meant to be a naming cleanup only, in line with similar renames elsewhere (`d` to `delta`, `isManRead` to `writeGranted`). The variable is local to this block, so nothing else references it. There's no behaviour to test beyond confirming the project still compiles and that the shake still ramps the same way.